The job service opens its WCCDbContext connection through EF's default connection factory before any context has loaded the DbConfiguration named in config. As a result, a provider or factory set there is ignored. Connections should come from the configured provider, matching what the context itself would use.

Right now the task builds a connection string on top of the given one, with MARS on and a 120-second connect timeout. It then asks System.Data.Entity.Database.DefaultConnectionFactory for the DbConnection. The comment says that factory yields SqlClient unless the config names another provider. However, EF probably applies a code-based DbConfiguration only once a context type triggers loading. At this point no WCCDbContext has been constructed, so the factory is likely still the built-in default and the config's choice is skipped.

I'll call DbConfiguration.LoadConfiguration(typeof(WCCDbContext)) just before using the factory. That loads the configuration the context would pick up, with no need to instantiate a context or hard-code a provider. TTTaskStore gets the same call with TTTaskDbContext. One open question: LoadConfiguration throws if a different configuration is already locked in, and repeated calls with the same type still need a check. A test should pin down that the connection's type matches the configured factory and that MARS and the timeout survive.